The wave control's overlay panel leaks a GDI brush every time it is drawn. It creates a new translucent white brush on each paint and never disposes it. Over long sessions with frequent redraws, GDI handles pile up, and that can degrade or crash the UI. The brush should be released after use.

In the painting code of the wave control, the overlay box is drawn after translating the graphics horizontally by padding (or by -width - padding * 3 when draw1 is false) and up by half the height plus padding. The box is filled by passing a freshly constructed SolidBrush with a 190-alpha white straight into graphics.FillRectangle, so nothing ever disposes it. Each paint leaves a GDI object behind until the finalizer runs, and repaints can be frequent. The gray border uses the stock Pens.Gray, which must not be disposed, so only the brush needs attention.

The smallest fix is to wrap the brush in a using statement around the FillRectangle call and keep the same color and rectangle. I could cache the brush in a field instead, but then the control would need its own disposal path, and the color is trivial to build, so a scoped using is simpler. Other new Pen or Brush allocations elsewhere in the file probably deserve the same check. A test can only really confirm that the rendered output is unchanged, and that the GDI handle count stays flat over repeated paints.